The auto-update code starts the store tool and the sync process and waits for them to exit, but it never releases the Process objects it gets back. Those handles should be disposed once each launched process has finished.

Right now, in both launch spots in this file, the code fills in a ProcessStartInfo with portalExe and info.Arguments. It calls Process.Start and then WaitForExit on what it gets back. The Process objects, myProcess and myProcess2, are never disposed, so their native handles stay open until the finalizer runs. I'll switch both to using declarations, so disposal happens when the enclosing block ends, after WaitForExit returns. The neighbouring code already uses a using block for WebResponse, but a using declaration keeps the nesting flat and matches the same cleanup I'm doing elsewhere in the project.

Disposal does not change when the callers unblock. WaitForExit still has no timeout, and the store-tool call still blocks with no limit. Process.Start can return null in some cases, and the comment says the sync does nothing when SimStore.exe is missing. A using declaration over a null value is harmless, but the WaitForExit call right after it is unguarded. That null behaviour probably deserves its own look later.

A test should check that both launch paths still wait for exit and behave as before.